The highest mountain peaks currently show up as snow, the same as everything above the snow line, so the summits look unrealistic. Terrain well above the alpine band should be classified as bare rock, while the band just under it keeps its snow cover.

Today BiomeTable.Classify probably assigns every height above the snow threshold to Snow, with nothing above that. So a sample at 320 and one at 210 come out the same. I want a higher cut-off in the height table where the result becomes a rock biome. That means adding the new enum value, placing its threshold above the snow line, and making sure whatever maps biomes to colours or materials handles it. Those mappings still need a look so the new value doesn't fall through to a default. I'm keeping this as one more height band inside the existing classification rather than a separate pass over the finished terrain, so jitter and the other inputs still go through one code path.

The test should call Classify with Jitter.None so the band edges are deterministic, and hold the other three inputs at fixed values (0, 0.5, 0). It checks that 320 gives Rock and 210 still gives Snow. Both heights should sit clearly inside their bands, not on a boundary, so later small tuning of the threshold doesn't break the test.